Several copy, assign and initialise wrappers in Module1 route to the wrong helpers or to helpers whose purpose is unclear. AssignXu is meant to copy a DynamicBuffer, yet it calls ResetIntTriple. CopyEntry, CopyWm, AssignWm and AssignDynamicCurrencyConversion call opaque routines, and so do the three list-holder initialisers. Nobody can tell from reading them whether they copy, move or reset. Each wrapper should do what its name and comment promise: strings and buffers copied, co-vectors handled like their DynamicBuffer base, and list holders starting with a valid empty head node. Silent wrong copies corrupt basket and conversion data.

Right now these wrappers are thin forwarding shims. CopyEntry sends a NativeString pair to hjs, CopyWm sends CoVectorBase pointers to hrk, AssignWm sends them to dur, and AssignDynamicCurrencyConversion sends the conversion pair to hsn. InitializeWithAllocator zeroes the two words of an AejHolder and then stores the int returned by fhm(target, 0, 0) in the first word. InitializeFromAgi and InitializeFromAka do the same for an AemHolder through fua. None of these names says what the callee does. AssignXu is worse, because its callee's name, ResetIntTriple, suggests it clears the target instead of copying the source into it.

My aim is to point every wrapper at a helper whose name matches its contract. CopyEntry should copy-construct the string, so it goes to CopyNativeString. That helper first initialises the target as empty, because the target is raw memory, and then assigns the source's characters. This covers both cases: text of up to 15 characters stays inline, and longer text gets its own heap block through the grow path. AssignXu goes to CopyDynamicBuffer and AssignWm goes to CopyCoVector. AssignDynamicCurrencyConversion goes to CopyConstructConversion, which still passes only _Ptr and source, so the allocator argument stays unused as before.

CopyWm follows CopyXu. CopyXu already copies by calling MoveXuFrom on DynamicBuffer pointers. A CoVectorBase has the same layout as a DynamicBuffer, so I cast both pointers and reuse MoveXuFrom rather than keep a second helper for the same job. Another call site in the project that uses hrk on an optional's payload gets the same treatment. I still need to check for any remaining callers of hrk, hjs, dur, fhm, fua and hsn before treating those names as dead.

For the holders, the first word must end up pointing to a freshly allocated head node that links to itself. AllocateHeadNode does that when _Next is null: it allocates 56 bytes and makes next and prev both point to the node. So I pass null for both link arguments instead of integer zeros, and cast the returned node pointer to int for the 4-byte word. That cast assumes 32-bit pointers, which matches how these holders are already laid out in 4-byte words. The AemHolder initialisers cast their target to AejHolder*. That should be harmless because the helper allocates through @new and does not read the holder, but I will confirm the node size is also right for the Aem list before relying on it.

The edge cases are these. A string of exactly 15 characters must stay inline, while 16 or more must allocate. Assigning an empty DynamicBuffer must leave an empty but valid target, not a reset one that loses its capacity bookkeeping. The holder's second word stays zero after initialisation, so the size starts at zero. The has-value byte handling in the optional wrappers is unchanged; only the copy call inside them moves.

Tests should pin down the following. CopyEntry yields equal text for short and long sources, and the target does not share the source's heap block. AssignXu and AssignWm reproduce the source contents instead of clearing them. Each of the three initialisers leaves a head node whose next and prev both point to itself, with a zero count. A copied DynamicCurrencyConversion compares equal field by field to its source.